Product mapping rebuilds the wire-colour criteria lookup from the session's list for every product, and the comment there wrongly says WireColor always ends up empty. The lookup should be built once per service, and the comment should describe what WireColor actually holds.

The service keeps the session's WireColorCriteriaNumbers as a List<string>. Inside the product loop, after AddText, it copies that list into a fresh HashSet<string> called criteriaMap, once per product, before checking data.Criterias. The comment above that line claims the set is never filled, but it is filled with whatever numbers the session supplied. So the comment misleads, and the per-product copy is wasted work on large pages, since PageSize can be 500. I will store the field as a HashSet built once in the constructor and point criteriaMap at it. This keeps the loop body the same while removing the repeated allocation. I will also rewrite the comment to say WireColor holds the values of the criteria whose numbers the session lists.

There are trade-offs. A null WireColorCriteriaNumbers now fails in the constructor instead of during mapping. Changes made to the session list after construction are no longer seen, so I still need to check whether anything fills that list late. A test should confirm that a product whose criteria include a listed number gets that value in WireColor.